Paying coins to continue after a game over can charge a different amount from the one the continue banner shows. The most likely case is the tutorial, where the continue is advertised as free. The player should always be charged exactly the price they were offered.

Right now continueWithCoins works the price out a second time by calling calculateContinueCoins, and the comment there admits that this matches the banner only while the score is unchanged since showContinue ran. showContinue also sets coinCost to 0 when stillInTutorial is true. That override only affects the banner and the haveEnoughCoins check. The payment path never sees it, so a tutorial continue that says free probably still debits the computed cost from the wallet. The coin button is enabled anyway, because any balance is at least 0.

I could pass stillInTutorial through to the payment step and repeat the override there. That would still leave the score-drift mismatch. The simpler fix is to store the final coinCost in a field when showContinue builds the offer, and have continueWithCoins charge that stored value. A test should pin three things: a tutorial continue debits 0, a normal continue debits the offered amount, and a score change after the offer does not change the charge.